The world test for the in-game view covers only the keyboard. The top bar's layer button and tree-transparency button are never exercised, so a break in their pointer handling would go unnoticed. The F/G check is also brittle. It assumes F lowers the layer index by exactly one and G raises it back, when what matters is only that the layer changes. I want J12 to prove that both keys and the top-bar buttons change the layer and toggle tree transparency. The scene it runs in should give each top-bar button its proper kind.

Right now J12 records the starting `TransparentLayerManager.CurrentTransparentModeSection.Index`. It expects F to leave it at index - 1 and G to bring it back. That ties the test to one stepping rule. If a press moves the section's `TransparentMode` instead of its index, probably near an end of the range, the test fails even though the layer did change. I will compare the pair of index and mode before and after each action. I reassign the captured value inline each time, so every step is checked against the previous one, not the start.

The new part drives the top bar directly. It calls `OnPointerDown` on `UITopActionsPanelScript.UILayerPanelBuild` with a default pointer event, which I expect to be the left button, and then with an explicit right-button event. Each call has to change the layer. Then it right-clicks `UIViewPanelTreeTransparent` twice. The first click has to flip `Settings.TREE_TRANSPARENTMODE` and the second has to restore it. Because the second click puts the setting back, the existing `finally` cleanup stays valid. I also close the T-key pair with an equality check, so the button section starts from the original tree mode.

These buttons only behave if each one knows its kind. The game reads a `Mode` field on them and never sets it, so the built scene would leave every button at its default. SceneBuilder's designer values need entries for the layer-build, build-helper, NPC-assign and tree-transparent buttons, each with its own mode name. That matches how the three ready panels already get their `Type`.

InputScript's index lookup also needs care. A multi-dimensional array passes the `IList` test, but indexing it that way probably throws. Such arrays should instead fall through to the `IEnumerable` path, which steps through them in foreach order. This matters if an input-file path reaches into a multi-dimensional array. The test should pin down that every layer key press and layer button press moves the layer pair, and that the tree setting toggles and returns.